The cube solver sometimes gives up partway depending on when the wall-clock second ticks over, so solver tests only pass if they wait for the start of a second. Solving should be deterministic and not depend on the clock. A white cross edge that is flipped opposite the gap should also go in with a short, predictable move sequence.

Right now the `Solve` helper in `SolverTests` calls `Play.EarlyInSecond()` before running the stages from `Krest_White` through `Yellow_side_on_angle`. According to its comment, the solver gives up when the second changes, so the helper busy-waits until `DateTime.Now.Millisecond` is at most 100. The same wait sits in the Play helper before clicking Start. That hides the real fault. The solver probably uses the clock as its give-up bound, which makes results depend on timing. The better fix is to remove that dependence in the solver itself, rather than keep padding tests with waits. Once that is done, I drop `EarlyInSecond` and its `System.Threading` import, and remove every call to it.

I also want a concrete cross-stage case pinned down. From a solved `Cub`, I apply `TurnPoCh(1,false)`, then `TurnPoCh(0,false)`, then `TurnPoCh(4,false)`. This leaves one white edge flipped opposite its slot. The test asserts that `Krest_White()` returns true and that `cub.Data` is exactly "Oпр", "Wпр", "Gпр". Asserting the exact sequence, not just success, catches any regression that reaches the same state through a longer path.